The warden never plays some of its sounds. Every footstep set (run and walk, on carpet, stone and wood) leaves out its last clip, and so does every voice set (hello, who, what and nellie, in both light and dark variants). The idle chatter only ever swaps between two line types, so the "what" lines never play at all. With two-clip arrays, footsteps repeat the same clip every time. Every clip an artist assigns should be able to play. The idle chatter should use all three line types and still never play the same type twice in a row.

Every random clip pick in this component uses UnityEngine.Random.Range with integer arguments, written as Range(0, array.Length-1). The integer overload treats its upper bound as exclusive, so the last element of each array can never be picked. With two footstep clips, only the first ever plays. With three voice clips, only the first two do. The same off-by-one shows up in the idle speech selector. Range(1,3) yields only 1 or 2, so the third branch, the "what" lines, is dead code. The existing comment admits this, and the while loop against lastSoundPlayed just forces 1 and 2 to alternate.

The fix is to pass the array length itself as the upper bound everywhere, and to widen the line-type pick to Range(1,4) so it can return 1, 2 or 3. I considered keeping Length-1 and adding 1 inside the call, or switching to the float overload and flooring the result. Both are noisier and easier to get wrong again. Range(0, Length) is the idiomatic form for indexing with the exclusive bound, and it reads correctly at a glance. I'll rewrite the stale comment so it only says the loop avoids repeating the last line type. The fact that Range(1,3) can't reach "what" will no longer be true.

The repeat-avoidance loop stays. With three possible values and one excluded, it always ends quickly. It now lets the type sequence vary instead of strictly alternating. Whatever value lastSoundPlayed starts with, at least two choices remain, so the loop can't spin forever.

Edge cases are mostly about small arrays. With one element, Range(0,1) returns 0, which matches how Range(0,0) behaved before. The footstep branches return early before indexing, probably when their array is empty, and the greeting branches check Length > 0. The sawOpenDoor path that picks among nellie, who and hello indexes without that check in the lines I'm touching. Its behavior on an empty array doesn't change with this fix, but it deserves a separate look. The comment about setting volume after Play is accurate and stays as it is.

Tests need to follow this. The warden sound test currently expects sequences like ",walk 1,walk 2" and ",hello,run 1,run 2,what,who" over fixed stretches of frames. With the bounds corrected, the last clip in each array can actually appear. The open-door check shouldn't depend on the exact footstep order that follows it. Settling the warden into patrolling for a short stretch first, then asserting that "nellie" is heard shortly after sawOpenDoor is set, is sturdier than matching the whole string. The test harness also touches eye setup, and the animation handler touches neck rotation, which is unrelated to this file.

A good test should pin down three things. Over enough steps, every clip in each footstep and voice array gets played, including the last one. The "what" branch of idle chatter is reachable. The same line type never plays twice in a row. It should also confirm that no errors are logged, since a bound overshoot would surface as an index exception.